Synthesized one-shot sound effects end on a click because their final samples are at full level instead of silent. Every one-shot effect, meaning everything except the looping engine sound, should fade cleanly to silence on its very last sample.

The tail loop at the end of the buffer multiplies each of the last `tail` samples by i / tail. That is a fade-in: the gain starts at 0 and rises toward 1. So the sound drops to silence at the start of the tail and then comes back nearly to full level. The last sample keeps a gain of (tail - 1) / tail, and the clip stops abruptly there, which produces the click. Simply flipping the ramp to (tail - i) / tail would still end at 1 / tail rather than zero. I'd rather use (tail - 1 - i) / (tail - 1), which starts at exactly 1 and lands on exactly 0. One thing to check is that `tail` can never be 1, since the divisor would then be zero.

The test should cover every `Sfx` value except `EngineLoop`. A loop probably shouldn't be forced to fade out, and that needs a look. For each clip from `SfxSynth.Create`, the test asserts that the final sample is exactly 0f and that the second-to-last sample is below 0.01 in magnitude. The second check confirms that the ramp really converges rather than jumping to zero at the end.